The events code in SystemFrameworks does not compile. ModuleTaskStatusChanged and ProjectListChanged are each declared in two files, and this file imports a namespace that probably no longer exists. The library should build again, and the event args should keep the data and behaviour subscribers rely on today.

ModuleTaskStatusChanged is defined here as a full class, and another file defines it again to carry the StatusType field. ProjectListChanged has the same problem: another file declares it with documentation for the array of project names. Two non-partial declarations of one type are a compile error. I will make both declarations of each class partial rather than merge them into one file, because the split is already in place and ActiveProjectChanged follows the same pattern. For ProjectListChanged, the other part probably now owns the ProjectList member. So I drop the private projects field and the getter here, and the constructor assigns through ProjectList. This only works if that member has a setter the constructor can reach, so I still need to check its declaration. The unused SystemFrameworks.External import goes as well.

The behaviour must not change. The array is still stored by reference, so the raiser and the subscribers share it, and ActiveProjectIndex is still not range-checked. The existing comment keeps describing that. A test should confirm that the project builds, and that a new ProjectListChanged returns the same array instance and index it was given. It should also confirm that StatusType is reachable on ModuleTaskStatusChanged.